In the lobby scene, several things show up on load that should stay hidden. The calendar picker is visible before anyone opens it. The Royal Flush and Muflis table lists sit outside the lobby selection dialog, so they can be seen while the dialog is closed and stay up after it is closed. In the shop, the item and diamond template rows appear as stray entries. All of these should show only when their dialog or list is actually open.

The scene setup currently assigns `calendar.self = calendar.gameObject` for CalendarScript and leaves the calendar active, so it is visible from the start. For the lobby, DialogLobbySelection is deactivated and DialogLobbySelectionScript is pointed at ContentRoyalFlush and ContentMuflis. Those content objects are not children of the dialog, though, so hiding the dialog does not hide them, and its close button leaves them on screen. ShopHandler gets no setup at all, so its ItemObject and DiamondObject templates are loose in the scene. The privilege dialog already deals with this case by calling Nest(view.PrivilegeDialig.AddComponent<DialogPrivilegeScript>(), "PlanContent", "PlanItem").

For the calendar, I can keep the assignment and deactivate what it returns in the same expression. For the lobby, I move both content objects under DialogLobbySelection with SetParent(..., false). They then follow the dialog's active state, and the script's references stay valid. Setting each one inactive would not be enough: nothing switches the lists on and off together with the dialog, and the close button only hides the dialog itself. For the shop, I register ShopHandler and nest ItemObject into "ItemItem" and DiamondObject into "Itemdiamond", in the same way as the plan items. This works on the assumption that Nest turns the prefab fields into hidden templates with the names used in the scene, which I still need to check.

The tests should check four things. ContentMuflis is not shown before the selection dialog opens. After the dialog is closed, a cloned PrefabItemRoyalFlush row is no longer shown. CalendarScript is hidden on load. In the diamond tab, no ItemItem clone is visible.